For a Thailand submission, the code can give the raw sequence type code from the envelope, but it cannot give the readable description that matches it. We need a way to get that description. It has to come from the metadata file for the regional template. It also has to use the version of the sequence type list that the Thailand envelope names, or the unversioned list when the envelope names no version. When no description exists, the sequence type code itself should come back, so callers always get something they can show.

Today this Thailand regional logic class has GetSequenceType(submission), which returns the raw sequence type string. Nothing turns that code into its human-readable description, so anything that wants to show or report the sequence type sees only the code. The descriptions live in the metadata file, which MetaDataLogic.GetMetaDataFile locates from the regional node group's template type and version. GetDescriptiveMetaData reads the list from that file, and it can either take a version or do without one.

I'll add a public method next to GetSequenceType. It finds the envelope node group whose template name is "th-thenv" and reads _metadataVariable.SequenceTypeVersion from its properties as a MetaDataCollection. If that yields a version, I ask for that version of the list; if not, I use the unversioned overload. Then I look for the DescriptiveObject whose Name matches the code and return its ToString(). I'm reusing GetSequenceType rather than reading the property again, so both methods agree on what the code is. This needs a using for VELTATIA.TRS.Common.Core.Logic.Configuration.

Edge cases: an empty or null sequence type comes straight back, because there is nothing to look up. A missing envelope, properties that are not a MetaDataCollection, or a missing version all lead to the unversioned list. If the list is null or has no entry with that name, I log at info level with the file name and return the code. Tests should cover four cases: a versioned lookup, the unversioned fallback, the no-match fallback to the code, and an empty sequence type.